The paragraph export and content-reading code that walks Chilkat XML nodes has a lot of casting noise. Almost every call to FirstChild, NextSibling or GetChildWithTag, and even every new Chilkat.Xml(), is wrapped in an explicit (Chilkat.Xml) cast, although the values already have that type. The IDE flags them as redundant, and they make the already dense tag-walking loops harder to read. I want those casts gone so the code reads cleanly and the warnings stop. Behaviour and output must not change. Similar no-op leftovers in related files should be tidied at the same time.

The methods in this file walk Word paragraph XML with Chilkat.Xml: SearchForTag_Export, the method that rebuilds a w:p from message segments, the tag-filling helpers, and GetParagraphContent. Throughout, the results of wp.FirstChild(), currentNode.NextSibling() and cnd.GetChildWithTag(...) are cast to (Chilkat.Xml) before being assigned to a variable already declared as Chilkat.Xml. Even fresh objects are written as (Chilkat.Xml)new Chilkat.Xml(). The file shows these casts are unnecessary. In SearchForTag_Export the for-loop increment assigns currentNode.NextSibling() with no cast at all, and the clone-and-copy loop near the end declares newNode = new Chilkat.Xml() plainly. So the same calls already compile uncast a few lines away, and the casts only add clutter.

Nothing is broken at runtime. The problem is readability and warning noise. A cast to the type an expression already has compiles to nothing, so removing it cannot change what the code does. That includes the null case. Several loops depend on NextSibling() returning null to end, and some code checks child != null after GetChildWithTag. A reference cast on null yields null anyway, so those checks behave the same with or without the cast.

I could also restructure these loops, for example by merging the repeated clone, LoadXml(GetXml()) and AddChildTree blocks, or by replacing the manual HasChildWithTag/GetChildWithTag descent with a helper. The code clearly invites that. But it would mix a behaviour-neutral cleanup with real refactoring of logic that is easy to get wrong: the needLastSpan and ix bookkeeping, and the rule that the cursor advances only when !needLastSpan. I am keeping this change strictly mechanical, dropping the casts and touching nothing else, so a reviewer can confirm equivalence line by line.

The one thing that needs checking is that every call whose cast I drop really returns Chilkat.Xml, not object or some base type. For NextSibling the existing uncast uses settle it. For GetChildWithTag I am fairly sure it has the same return type, because the code immediately reads .Content and calls HasChildWithTag on the result. Still, the compiler is the real check: if any of these returned a wider type, removing the cast would fail to build rather than change behaviour silently. The Console.WriteLine debug output and the ref parameter passed to EmptyTagData stay as they are.

The same tidy-up applies in two related files. In the run-merging code, four declarations of tmpNewRun end in a stray double semicolon, which is an empty statement and can simply be removed. In the owner-drawn list painting, the icon's X position is computed as e.Bounds.X / 1. Integer division by one is the identity, so plain e.Bounds.X is equivalent.

For testing, nothing new needs to be covered, because semantics do not change. The first check is that the solution builds cleanly with those redundant-cast warnings gone. After that, running the existing export and import round trips on a few documents should produce byte-identical output. These should include paragraphs where the segment count exceeds the run count, so the needLastSpan path runs, and paragraphs whose nested tags are missing, so GetChildWithTag and HasChildWithTag return early. The list icon should still draw at the same position.